The gas and liquid board controllers use different, often opaque names for the same shared concepts. Gas code asks for live data as ALL and TYPE_1 to TYPE_5, and it uses shouting-case running statuses such as MODULECHANGING, KEEPING and GASPROCESSING. Liquid and base board code say ToControl, RunAsController, Hold or Venting for overlapping ideas. Readers cannot tell which frame or state is meant, and the two controllers cannot easily be compared. I want one readable vocabulary for live-data frame types, running statuses and range selection across both controllers, with no change in behaviour or in what goes over the wire.

In the gas board controller, initialization fetches a full live-data frame with GasBoardLiveDataType.ALL. OnCommunicating cycles liveDataRunintMode from 0 to 5 and maps each value to ALL or TYPE_1 to TYPE_5. The module-change task reports its progress through ControllerRunningStatus.MODULECHANGING at 0, 10, 70, 90, 100 and 105. The gas processing routine reports through GASPROCESSING. The module-offline handlers end control only when Status equals KEEPING. Auto range selection is checked against RangeSelectionMode.AUTOMATIC. None of these names says what the frame or state actually is. TYPE_3 in particular tells a reader nothing.

The same concepts have other names elsewhere. The liquid controller polls All, StatusAndControl_Project, Current_Pressure, Process, Pressre_IPM_EPM and CalibrationAndModuleOnlineStatus. It checks ToControl and Venting. The shared board base judges stability with RunAsController and Hold. The gas live-data parser switches on AllMeasuredData, and its module-changing property tests Executing. So one idea has several spellings across the code base, and that is the problem to fix.

My plan is a pure rename to one descriptive set of names. The full frame becomes Normal. The gas polling slots become Calibration, Voltage, Temperature, Current and ControlInformation. The liquid slots use the same names in their own order. The statuses become CtrlModuleChanging, Control, Vent and ProcessTest, and automatic range selection becomes Auto. I could keep the old members as aliases, or mark them obsolete. That would leave two names for one thing, which is the confusion I am removing, so I am updating every use in the same pass instead. Each gas slot index keeps mapping to the frame it already requested, and the liquid slots do the same, so polling order on each board does not change. I have to verify in the enum declarations that every renamed member keeps the numeric value the board protocol sends. A rename that changed a value would silently request a different frame or misread a status byte.

Several spots need care. The gas progress convention, where 100 means the module change succeeded and 105 means it failed or was aborted, must stay exactly as it is. Only the status name changes. The liquid code compares against Vent in its 20 × 500 ms wait loops. The base board stability check now reads Control for controlling and Vent for venting. Wherever two old names are folded into one member, I need to confirm they really meant the same state. The gas parser's AllMeasuredData and the initialization's ALL both become Normal, so those two must be the same frame. The gas parser's module-changing check now compares against CtrlModuleChanging where it used to compare against Executing, so I need to confirm Executing named that same state.

Other code probably refers to these members too, such as UI bindings, the liquid controller's pressure-type handling, and any serialization of statuses by name. I will rely on the compiler to find every use. Any place that stores or compares these names as strings needs a manual look, because the compiler will not catch it.

Tests should pin behaviour, not names. For each slot index from 0 to 5, on both boards, the polling loop should request the same on-the-wire frame as before. A gas module change should still report 100 on success and 105 on failure or abort. Taking the controlling module offline while in Control should still call SetMeasure. Losing a barometric module during absolute-pressure control should also still call SetMeasure. A test that casts each renamed enum member to its numeric value would guard the protocol directly.